When the territory view has no territory selected, choosing a sub view re-enters my territory and refreshes the list, but then carries on using the missing selection and can crash or loop back into itself. It should recover once and stop cleanly.

Right now, when `_currentTerritoryInfo` is null, the handler calls `GuildController.instance.EnterMyTerritory()` and `RefreshTerritoryList()`, then falls through. The next step sets `ChosenTerritoryID` from `_currentTerritoryInfo.TerritoryID`. If the refresh did not fill in the selection, that read hits a null reference. There is a second risk. The refresh probably re-selects an item, which can call back into this same handler while the info is still null. That would start another enter-and-refresh cycle with no limit.

I want the recovery attempt to run only once. A private boolean field set around the call does this, and try/finally clears it even if the controller throws. After the attempt I return instead of falling through. If the refresh re-enters and selects a real territory, that inner call does the sub-view work. This is cleaner than re-checking for null after the refresh and carrying on. Tests should check three things: a null selection does not throw, re-entry during the refresh does not repeat the enter call, and the flag is cleared afterwards.